Encrypting or decrypting a single settings option can hang when it is called from a thread that has a synchronization context, such as a UI thread: the call blocks on an async crypto operation whose continuation needs that same thread. These helpers need to return reliably from any caller. They should also be usable in method form on a string (plain.EncyptSingleOption()), as the settings code that hands out encrypted options would like to call them.

Right now EncyptSingleOption and DecyptSingleOption call Symmetric<UTF8Encoding>.EncryptAsStringAsync / DecryptAsStringAsync and block on .Result. If the caller holds a synchronization context and any await inside those async methods does not use ConfigureAwait(false), the continuation gets posted back to the blocked thread and never runs. That is a classic deadlock. I could add ConfigureAwait(false) throughout the Symmetric helpers, but that means touching a shared crypto library and checking every await in it. I could also make these helpers async all the way up, but their callers are synchronous setting accessors. Wrapping the call in Task.Run and blocking on that task's Result starts the async work on the thread pool with no captured context, so it can complete no matter where the caller sits.

The existing error handling has to stay the same. On encrypt, any failure, or a result that IsVisible rejects, returns the plain text. On decrypt, only format and aggregate failures are swallowed. Blocking on Task.Run(...).Result still raises an AggregateException, at the same level of nesting because Task.Run unwraps the inner task, so the catch still applies. I also add `this` to both parameters so they work as string extensions. A useful test calls the helpers from inside a single-threaded synchronization context and checks that the call returns and that the round trip gives back the original text.